The fix-point shape settings panel and the animated drawing control carry small pieces of clutter. There is a method named with a doubled "FromFrom", and an extra delegate variable wraps the SettingChanged handler. Several locals are assigned once and returned or stored on the very next line. One point is named crossBottomRight2 although there is no first one, and halving uses the cast form (float)2. None of this changes behaviour, but it makes the code harder to read and review. I'd like these spots tidied so the code says what it does, with behaviour left exactly as it is.

In the settings panel, the constructor creates an EventHandler called settingsChangedCommand around SettingChanged. It then wraps that handler in a new System.EventHandler again for each of the four controls: shapeSelection, randomizeShapeChange, shapeChangeIntervalTime and colorAnimatorSelection. The double wrapping does nothing useful, so each subscription can point straight at SettingChanged. The comment about attaching handlers only after the defaults are set still applies and stays. The model-to-UI method is called updateUiFromFromModel, which is clearly a typo. I'll rename it to updateUiFromModel at its definition and at its call in the Settings setter. It is private, but I still need to search the project for any other caller. In the UI-to-model update, animatorTitle, animator and randomize are each used once, so I can inline them. I have to keep the comment about looking the animator up by its displayed title right next to the lookup.

The drawing control has the same kinds of leftovers. crossBottomRight2 becomes crossBottomRight. I need to check that no other local in that switch scope already uses that name, or the code won't compile. The custom shape, the hue-shifted color and the computed Size are each stored in a throwaway local and returned or used at once, so those collapse into direct expressions. Size.Width / (float)2 becomes Size.Width / 2f. Both are float division, so the Ceiling result and the exact getter/setter round trip of the centre point don't change.

I'm deliberately doing renames and inlining only, with no changes to logic or ordering. Settings still sets SettingsChanged to false after loading the UI, and the at-least-one-shape rule is untouched. A test should pin down what must not move. Setting Settings should leave SettingsChanged false. Changing any of the four controls should set it true. Reading back the centre of a control with odd width, such as 21, should return the point that was set.